The alarm check reads the hour and AM/PM values before they are refreshed for the current frame. So the alarm can miss the frame on which its time arrives. This happens right after the clock starts and when the hour or AM/PM has just changed. The alarm should start ringing on the first frame at the set hour, minute and AM/PM. It should repeat its sound every one and a half seconds until the alarm editor is opened. Pressing Set while it rings should stop it but leave the alarm set. Only Set inside the editor should switch it off.

In Update, the current code refreshes currentmins and then runs the alarm check. That check compares alarmhour, alarmam and alarmpm against currenthour, am and pm, which the 24-to-12-hour translation only sets further down. The comment above the check says this outright: it compares against the previous frame's values. On the first frame after start those fields have not been filled in for this run. On the frame where the hour turns over, or AM becomes PM, they still hold the old hour, so the check fails for that frame. The minute is fresh, though, so the comparison mixes two different moments.

The fix I want is to move the whole check, along with the currentmins refresh, below the translation, so every value it reads belongs to the same frame. I could instead rebuild the 12-hour value inside the condition straight from DateTime.Now. That would copy logic the translation already handles, and the two copies could drift apart. The lastalarm key, built from month, day, year, hour and minute, stays as it is. It still stops the alarm from refiring within the same clock minute after it is dismissed.

The tests need an alarm that is due right now. I will add a helper that sets alarmisset, alarmhour (through TwelveHour), alarmmins and alarmam/alarmpm from the current time. It first waits out second 59 so the minute cannot roll over before the frame runs. One test should pin down that a single zero-length frame sets alarming. No sound should come after 1.5 seconds alone. "alarmsound" should play on the next frame, and nothing more should play once the alarmclock editor is open. A second test covers Set while ringing: it plays "slackersound" and clears alarming but keeps alarmisset. The next frame must not rearm the alarm in the same minute. Pressing Set from the editor clears both alarming and alarmisset.